Each hotel software interface (Frontmanager, Fidelio, Gastrodat, Tekowin, Sihot and others) generates the initial password for a new interface record with its own hand-written routine. These routines differ slightly and are copied from one class to the next. Before generating the password, each one also reads the hotel's ERFASST_DATUM from the database, and that value has no real use. Password generation should work the same way everywhere and live in one place. Each interface should still choose its own character set, and the unneeded database read should go away.

In the Frontmanager functions, when no record exists yet for the hotel, the else branch does two things before filling the defaults. First it runs a query for ERFASST_DATUM from HOTEL and loops over the rows to store the value in erfasstDatum. Nothing reads that variable afterwards, so the branch pays for a database round trip and gets nothing from it. Then it calls the private Create_Kennwort. That method builds a 10-character string from a 62-character alphanumeric alphabet. It reads one random byte at a time and discards any value of 248 or above, so the modulo over 62 stays even. The sibling classes repeat the same idea with small changes. Fidelio and Sihot use digits and a cut-off of 250. Gastrodat hex-encodes 5 bytes. Tekowin takes its length from a formatted date string, which is always 10 characters long, so even there the date query never mattered.

My plan is to delete the private generators and the date lookups and call one shared Functions.Get_Zufallskennwort, passing each interface's alphabet. Frontmanager keeps the full alphanumeric set, so its password uses the same characters as before. I could keep a per-class generator and only tidy it, but then the copies would go on drifting apart. Passing the alphabet is enough to keep each system's format. The System.Security.Cryptography using is then no longer needed here and can go.

The helper has to draw evenly for alphabets of 62, 16 and 10 characters, the way the rejection loops do now. I still need to check what length it produces. Every old routine gave 10 characters, and Gastrodat's 5 bytes hex-encode to 10, so downstream systems may expect that length. A test should create a new record for a hotel that has none and check three things: the password has the expected length, it uses only the characters passed in for that interface, and no query against HOTEL runs. Existing records must still keep their stored password.